The tests for the close-unload-trailer survey (MS-CLS-UNL-TLR) skip two page behaviours. One is the "Flip to Load" path, where the page first calls with the check-only answers before the template run. The other is the city-fault case, where the page retries once and should get FMA0119 again. Both should be covered so regressions surface.

The current happy-path test starts with the change where the second answer is "N" (p16 "Y"), then asserts the location's ACTIVITYSTATUSCODE becomes "O". The page does not actually start there. For "Flip to Load" it first sends both answers as "Y" with p16 "Y", which should run the checks only and return null, and only then sends the template request. I want to add that call ahead of the existing one. The later assertions still run after it, so the extra call must not leave state that changes the status or the later results. That is exactly what the test should pin down.

The fault theory test asserts one code and that status ends up "Y". For the "city" fault (CU4), the page retries once with answers "N"/"Y" and p16 "Y". A second FMA0119 is what tells it the trailer has to be stripped first, so I assert that code on the retry, only when fault is "city". The other faults do not follow that retry path, so I leave them alone. The call reuses the status ref that the first call set.